Text lookups across the reporting code go through several separate helpers: a message helper in this holding report, protected-string and user-message getters elsewhere, and an indexed string table in the master reports. Each behaves a little differently, and every site depends on a different class. I want every numbered text lookup in the reports served by one common accessor, so there is a single place that resolves an id to its text. The printed statements, titles, filters and ledger-balance lines must come out exactly as they do today, with the same ids.

Right now this holding-statement builder gets all its literal text, except the "Phone:/Fax:/Email:/Website:" labels, from MessageHelper.acContentGet by numeric id. It uses it for the city/state/PIN format string (98211), for the two report titles chosen by NShowValue (98501 when it is 1, 98536 otherwise), and for the short-name match text (95529). It also feeds the heading passed to PrintStatement (98571), the header passed to BindReportHeader on overflow (98580), the ledger-balance block (7757, 98589, 98710, 98739, 98794) and the report-note short name (98141). Other report files do the same job through ProtectedStrings.Get, Message.GetUserMessage or Data.StringSC[...]. The need is consolidation, not a behaviour fix.

My plan is to route every one of those calls through the shared accessor on the root-level type A, cfe94212e3, keeping each id unchanged. I could introduce a thin wrapper named after MessageHelper, or leave this file on its old helper and migrate only the others. I would rather not: a wrapper keeps two entry points alive, and a partial move leaves the mixed state I am trying to remove. Since the rest of the reports are moving to the same call, this file should match. I write it as global::A here because we are inside the BelmeRa.Report namespace. A bare A could probably bind to some nearer type or namespace with that name. The prefix makes the binding unambiguous, though I still need to check whether such a clash actually exists.

The change is a swap in place, but a few spots are sensitive. The short-name filter appears twice: once in the AsParallel Where that builds lSecHolding, and again in the RemoveAll on pdtHolding. The comment insists they stay identical so that exactly the printed rows leave the caller's list. Both must keep id 95529 and the same ToUpper/Contains shape, or rows will either be printed twice or vanish. The 98211 and 98710 results are format strings for string.Format. If the new accessor returns something with different placeholders, or null, the format call throws. The same goes for the ToUpper on 95529 and the ledger line. So I need to confirm the accessor returns the same text for these ids as the old helper did, including any surrounding whitespace. The 98141 comparison is an exact equality after trimming only the data side.

Nothing else in the logic moves. The ordering by ISECTYPEID, CSHORTNAME and cNSDLISIN stays as it is. So do the page-overflow check on c72b9e1946caeb515bf52cb389b475ff9 + 3 > 66, the three-line increment, and the DOS versus non-DOS branches of the balance line.

Beyond this file, the sibling report files need the same treatment, and those are under way. Afterwards I should search for any remaining MessageHelper.acContentGet callers. If none remain, the old helper can probably be retired, but only after that search.

A test should produce a holding statement for a company with NShowValue 1 and one with another value, and check that the titles match the previous output. The city line, the "Phone:/Fax:/Email:/Website:" line and the ledger-balance block, in both DOS and plain modes, should be byte-for-byte unchanged. It should also run a multi-client pass and confirm that rows matched by the 95529 filter are printed once and removed from pdtHolding. Finally, it should confirm that report notes keyed on 98141 are still picked up.